The dialogue code in the Conversation component that splits a long line across two text rows keeps its pieces in two fields named `auxL` and `auxLines`. The names say nothing about which piece is which, and `auxLines` sounds like it holds several lines when it actually holds the second row. Anyone changing the wrapping logic has to re-derive what each field means from the string calls. The fields should get names that state their role plainly, and on-screen behaviour must not change at all.

When a line is longer than the limit, the branches that fill both rows call `evaluate(limit)` and then cut `lines[positionLine]` in two. `Remove(limit, Length - limit)` keeps characters 0 to limit-1, which is row one and goes into `talkText`. `Remove(0, limit)` keeps the rest, which is row two and goes into `talkText2`, enabling it first if needed. In the branch where `talkText2` is already enabled, only the second-row piece is recomputed. The existing comment explains the split, but the field names `auxL` and `auxLines` still hide which one is which.

I'm renaming them to `firstRowText` and `secondRowText` to match what the comment already calls row 1 and row 2. I considered turning them into locals, since each is written and then read right away in the same block. But they are class fields, and I would need to check the whole file for any other reads before narrowing their scope. A pure rename keeps the risk at zero. Both fields are private, so only this class can refer to them, but I still need to catch every use in the file, including both the if/else block and the later else branch.

Nothing else changes: the same `Remove` calls, the `limit = limit - counter` update, and the enabling of `talkText2` all stay as they are. A test, if one is added, should check that a line longer than the limit shows characters before `limit` in `talkText` and the remainder in `talkText2`, exactly as before.